The line view control that draws input-setting arrows computes each endpoint from the object's base coordinates and its horizontal and vertical direction. When a direction means "no direction", the endpoint should stay exactly on the base coordinate. Today the check for that case compares against a member that probably does not match the enums' real no-direction value. Lines without a direction may therefore not stay on their base coordinates. The control should honour the enums' actual no-direction member for both endpoints and both axes.

For the start point, the control computes nXAngle and nYAngle from the line's angle. It then sets m_oLine.X1 and Y1 from BaseX1 and BaseY1. When a direction is the "no test" case, it uses the base value unchanged. Otherwise it moves the value by the angle times nTriangleSize, with the sign set by the direction. The end point works the same way for X2 and Y2. All four checks compare against NoTest on EnumLineHorizontalDirection and EnumLineVerticalDirection. Those enums probably name their no-direction member None, so NoTest either does not resolve or picks out a different member. That is the cause.

The fix is to compare against None in all four places: X and Y, for both start and end. I keep the existing structure: equality with the no-direction value first, then the two signed branches. I do not reorder it or switch to a switch statement. That keeps the change narrow. The other enum references across the project are being corrected in the same pass, so this control just has to follow the real member names.

The comment above still says "NoTest keeps the base coordinate". It needs a look so it describes the None member. I also need to check that nothing else in this control, or in its data object, still refers to NoTest.

A test should cover a line with both directions set to None and confirm X1, Y1, X2 and Y2 equal their base values. It should also cover each non-None direction and confirm the endpoint shifts by the angle-scaled nTriangleSize with the expected sign.